Scene tests have no easy way to simulate a tagged object hitting or entering a component, so tests for arrows, enemies and pickups would each rebuild the physics messages by hand. The shared test base should make it a one-line call, so these gameplay tests stay short and consistent.

The SceneTest base already offers Make, Add<T> and Run, which build objects and step frames. It has nothing for collisions, though. Game scripts react to OnCollisionEnter with a Collision and to OnTriggerEnter with a Collider, and their logic probably keys off the other object's tag. A test would have to create the object, set its tag, wrap it, and call SendMessage with the right method name, every time. I'll add Tagged, which builds an object named after its tag. Hit sends OnCollisionEnter with a Collision around a fresh tagged object, and Enter sends OnTriggerEnter with a Collider added to one. Using SendMessage on target.gameObject matches how the engine delivers these messages, and the demo program already does it for the arrow hitting the wolf.

Tagged keeps the active flag that Make takes, because the new play tests use an inactive tagged "Arrow" as a bow's prefab. A Collider has to be added before it is passed to the trigger message. Tests should show that scripts respond to Hit and Enter the way they do in play.